In PlatformIOS, some names no longer say what the values are. FinishName takes a game name but its parameter is called `level`, which reads like a level identifier. In the custom-event method, the key/value strings and the assembled JSON-like map sit in variables called `list` and `text`. Rename these so the code reads correctly. Behaviour must not change.

FinishName logs that it is returning to the collection home page and passes its argument to IOSManager.SetGameName, yet the argument is called `level`. That name was probably copied from the neighbouring TJFinishLevel wrapper, and it invites confusion with the level methods. I am renaming it to `name`. This is a parameter rename only, so callers passing it by position are unaffected. Anyone using a named argument `level:` would break, and I still need to check whether any caller does that.

In the custom-event method, a loop over attributes.Keys builds quoted `"key":"value"` strings, joins them with commas, wraps the result in braces, logs it and hands it to IOSManager.TJCustomEvent3. I am renaming `list` to `pairs` and `text` to `jsonMap` so the intent is visible. The formatting, the log message and the call stay exactly the same. Values still are not escaped, but fixing that is out of scope here. Since nothing observable changes, a successful compile plus a check that the event string stays identical for a sample dictionary is enough.